This part of the geodesy library has redundant casts that add noise without changing behaviour: an embedded-resource stream is re-cast to the type it already has, and a null is cast before it goes to Convert.ToInt32. I want these tidied so the code reads plainly, with output unchanged.

The private getEmbeddedResource helper wraps resources.binaries.getEmbeddedResource with an "as System.IO.Stream" cast. That only makes sense if the inner call returns something other than a stream. I believe it already returns Stream, but I still need to confirm its declared return type. If I'm wrong, removing the cast will fail to compile, which is a safe way to find out. The chgeo.v98r helper has the same cast and gets the same cleanup. When strVDP1 or strVDP2 is empty, the binary writer is called with Convert.ToInt32((string) null). A bare null should probably still bind to the string overload. The null overloads of Convert.ToInt32 return 0 anyway, so the writer still writes a zero Int32.

The same sweep covers other files: temporaries that only copy a value before returning it, such as val, Value and DeltaH, and height copies passed to GeographicToGeocentric. A test should check two things. First, an empty VDP field still writes four zero bytes, so the file layout is unchanged. Second, embedded resources still load as readable streams.